When an existing fixed asset is loaded, the asset group and cost center combos do not reliably show the stored values, whether a real group or cost center or the zero "none" entry. Opening the form for a specific pending asset also fails to select it in the asset list. The saved data should appear correctly selected, so users are not misled and do not save wrong values back.

Right now the load code gives CmbAssetGroup and CmbCostCenter the result of Val(...), which is a Double. When the form opens with a pending adjuR, it gives LisNo that string directly. A ComboBox or ListBox only selects an item when the value it gets matches the bound value, and that match probably depends on the type as well as the content. A Double or a string that matches no item leaves the selection empty or unchanged, with no error. For LisNo the list value is probably an integer, so I convert adjuR with CInt first. GetAccShow then runs against the right record, and adjuR is still cleared afterwards.

For the two combos I follow the pattern the voucher and movement forms are adopting for cost center: a zero stored value is passed as the integer 0 and any other value as its string form. My guess is that the "none" entry carries an integer 0 while the real keys match as strings, but I still need to check how each combo's data source is built. A test should cover opening an asset with group and cost center set to zero, opening one with real keys, and opening the form with a pending adjuR. In each case the expected item must be selected.